Several small bugs in the darts scoring form. When the leg counter is reset from 0 to 1 after using Back, the new leg gets started twice. With F9 (typing the rest left), typing the full rest is rejected even though it means a score of 0. Typing a number above the rest is not cleanly refused. Closing the Okay overlay while a yes/no question is open wrongly answers that question. All of these should behave predictably.

In the legs text-changed handler, a "0" is replaced by "1". That assignment fires the same handler again, and the nested run starts the leg. The outer run then carries on and does the same work a second time. Returning right after the assignment is simpler than guarding the rest of the handler, because the nested call already does everything needed. In the F9 branch, the check is currently x < rest, so typing exactly the rest is refused, although a score of 0 is a legal entry. Typing more than the rest skips the branch and leaves wurf at 200, the F9 code value. The caller then probably misreads that as a real score. I am changing the check to x <= rest and adding an explicit else that sets wurf to -1. The existing refusals for a score of 1 or above 180 stay as they are.

The Okay overlay can be closed by click, by keyboard or by timer. Each path sets MyDialog = 1, which also ends a yes/no wait loop with a false answer. All three paths now skip that when YesNoFlag is set. The Okay, Yes, No and list click handlers are also unsubscribed before each subscription, so they fire only once. Tests should cover F9 with x equal to the rest (score 0), x above the rest (-1), and a score of 1 (-1). They should also check that the leg starts once after 0 becomes 1, and that closing Okay during a yes/no question leaves it open.